The linear particle emitter misbehaves once its transform is scaled or its spawn delay is zero. With a minimum and maximum delay of 0, the spawn loop never finishes and the frame hangs. On a scaled object, for example clouds at a scale of 2, the emitter's world-space area is computed wrongly. New particles then do not enter at the edge of the visible scaled area, and they get culled in the wrong place. Particles should enter right at the edge of the scaled area, move at their intended speed, and spawning with no delay must not freeze the game.

Today the update loop spawns particles with `while (Time.time >= nextSpawnTime)`. When `minDelay` and `maxDelay` are both 0, `SetNextSpawnTime` probably sets the next time to the current `Time.time`. That keeps the condition true for the rest of the frame, so the loop never exits. I'm making the comparison strict, so a zero delay gives one spawn per pass instead of an endless loop. A long frame still catches up on every spawn whose time is strictly in the past, which is what the existing comment asks for. I'm also guarding the `CreateParticle` result against null, both in the initial fill and in the spawn loop. If no particle comes back, randomizing or positioning it would throw. `SetNextSpawnTime` still runs, so the loop keeps moving forward.

The world-space area is built in two places, the update culling and `MoveParticleToStart`. Both take `TransformPoint(bounds.center)` for the center and `TransformDirection(bounds.extents)` for the extents. `TransformDirection` ignores scale, so on a scaled object the extents stay at their local size. A rotation could also leave extents negative. I'm replacing this in both places with an axis-aligned box that encapsulates the transformed `bounds.min`, `bounds.max`, and two mixed corners. That covers scale and rotation in the plane. A simpler fix would be `TransformVector`, but that still breaks under rotation, so encapsulating corners is more reliable. The two copies must stay identical, or spawn placement and culling will disagree.

The movement code adds velocity to `localPosition`. For children of a scaled emitter, that multiplies the effective speed by the parent's scale. The particle's placement is also computed against world bounds and the sprite renderer's world bounds. I'll read and write `transform.position` instead, so the velocity stays in world units. This matches the world-space placement done by `MoveParticleToStart`.

A test should start the island, scale the `Clouds` object, and set both delays to 0. It should run a couple of frames on a background thread with a timeout, so a regression shows up as a failure rather than a hang. It should then check that exactly one new child was spawned. Last, it should check that the new particle's sprite bounds have their right edge at the left edge of the scaled area, within a small tolerance for one frame of movement.